The mobile flow-detail logic no longer matches the current approval and sign-off enums. It still tests for a "No" opinion that the model probably no longer defines under that name. The permissions should keep working: approve or sign only while the user's own entry is still pending.

Right now AllowCheck is true when the user's check entry exists and its Opinion, parsed through CheckActionTypeDBMap.FromDBString, equals CheckActionType.No. AllowSign follows the same pattern with SignActionType.No. The model enums seem to have been reorganized alongside other renames, such as ScheduleViewRangeType.Week becoming ByWeek. The pending state is now probably called Checking for approval and NotSigned for sign-off. The old comparisons no longer bind to the intended member. I'll point both checks at those names rather than mapping raw strings myself. That keeps the DB parsing in one place, inside the DBMap helpers.

The null guard on checkInfo and signInfo stays. A missing entry still means no permission. I still need to confirm that FromDBString returns Checking and NotSigned for the stored "untouched" values, or the flags would silently stay false. The comment above still says "opinion No" and probably needs updating too. A test should cover three cases for each flag: a pending entry gives true, an entry already acted on gives false, and a missing entry gives false.